On the level select page the lock check for levels 2 to 10 is backwards. A level whose lock is showing starts when tapped, and a level whose lock is hidden does nothing. Players can start levels they have not unlocked and cannot start the ones they have. A level should go ahead only when its lock is hidden, and the test host should begin as a new game, with levels 2 to 10 locked.

In GUI_MenuScript, each branch for levels 2 to 10 needs three things: the matching Act_Num, the press flag in Is_LevelNumbers, and Locks[n].gameObject.activeInHierarchy == true. So selectlevel.kklevelname and kkcurrentlevel are set only while the lock object is visible, which is the wrong way round. The comment above those branches only says the lock is checked, not which state allows a level through. The fix is to compare each of these branches against false. I'm keeping the per-level blocks as they are rather than folding them into a loop, so the change stays small and the index mapping (Act_Num n uses Locks[n] for level n+1) doesn't move.

The test host currently builds every lock active by default. That hid the bug, because every tap behaved as if unlocked. It should start like a new game: Locks[0] inactive and the rest active. The existing tests then have to match. The level-3 test should hide Locks[2] before tapping LevelSel3. The "inactive lock doesn't go ahead" test becomes a test that a shown lock blocks LevelSel4, with no setup, since the lock now starts visible. The truck-clamp test should pick LevelSel1, which is always open.

For the drag test, I'll hide Locks[5], which unlocks level 6. A press on LevelSel5 that is released on LevelSel6 then still has to fire nothing. That way the press-and-release matching is what the test checks, not the lock. Tests should pin down that a shown lock leaves kklevelname null and the page unchanged, and that a hidden lock selects the level.